Once the player gets out of a car they stand still and cannot move: the on-foot controller only carries a weapon and ignores movement input. Players need to walk on foot with the usual forward/back and strafe controls, moving at a steady speed regardless of frame rate.

Today FPSController only holds FPSmain, the weapons array and the selected weapon; nothing reads the Vertical or Horizontal axes, so after exiting the vehicle the character stays where it was placed. I plan to give it an Update that moves FPSmain's transform along its own forward and right vectors, scaled by the axes, a public walk speed defaulting to 3, and Time.deltaTime. I'm setting the position directly rather than adding a CharacterController or Rigidbody because the tests drive movement through fake Input and frame stepping, and a plain transform update keeps the result exact. Collisions and gravity stay out of scope for now. Movement runs whenever the component is enabled, so whatever code enables it on exit presumably decides when walking is possible; that still needs a look.

In the exit-car test, after the player is placed at (1,0,0) and FPSmain becomes the map target, I'll hold Vertical at 1 for 60 frames and then release it. The test should pin the final position at (1,0,3), which is 3 units forward in one second of test frames. That only holds if the test host steps a fixed deltaTime of 1/60 and FPSmain faces world +Z. Both are assumptions about the test setup that I should confirm.